Two autosave problems can lose or hide work in the book editor. If a save throws, for example on an IO error, the debounced save engine can stay stuck, so later flushes may never save again. Separately, the caller that starts a single-flight run gets control back before the run has finished and never sees its exception, while callers that arrive later do wait. A flush that throws should let the next flush save normally. The caller that starts a run should be able to await it to the end and receive its failure.

In `DebouncedSaveEngine.FlushAsync`, the header save and the loop over the snapshot's items run with no protection. If `saveHeaderAsync` or `saveItemAsync` throws, the pass leaves partway through its work. Whatever the engine does once a pass ends is then probably skipped, so a later flush can be blocked or treat the pass as still running. I will wrap both the header save and the item loop in a `try` and do that end-of-pass work in a `finally`. The exception still reaches the caller, and the next flush starts clean. The existing early returns through `ResolveAbandoned` for cancellation stay inside the `try` and keep their current meaning. The comments about re-dirtied edits and `ConfigureAwait(true)` stay as they are.

`SingleFlight.RunAsync` sets `task = Start(operation)` under the lock and then returns straight away. Only callers that arrive later capture `current` and await it. The starting caller therefore neither waits for its own run nor sees its exception. That breaks any code that assumes the work is done once the await returns. The fix is to remember the `started` task under the lock, leave the lock, await it with `ConfigureAwait(false)`, and return. The await must stay outside the lock. Later arrivals keep their current path of waiting on the run and then looping. Call sites that relied on the old fire-and-return behaviour still need a look, because they will now wait and may now see an exception.

For tests, one should run the engine the way the editor does, with the title and page re-dirtied from inside their own save callbacks. Two flushes must save "title 1", "text 1", "title 2" and "text 2" in that order. Then a flush whose item saver throws `IOException` must surface that exception, and the flush after it must return `FlushOutcome.Saved`. A second test should check that `RunAsync` returns only after a delayed operation has set its flag, and that an operation which throws passes its `IOException` to the starting caller.